In a three-member partition-of-replicas cluster, stopping a member after another member has already left can take a long time. The stop waits on buckets that no remaining member is going to take from it. A stop should only wait for transfers that some member is actually doing. If no one is taking anything, the member should leave promptly and not hang until the cluster timeout.

Today `Dispose` in the clustered topology loops in 100 ms steps until `Cluster.Timeout`. It keeps looping while either `_corresponders` is non-empty or `DistributionMgr.InStateTransfer()` reports true. The second condition is the cause. After a member leaves, the distribution can stay "in state transfer" for buckets that were meant for the departed member, or that nobody is pulling. So the stopping member waits out the whole timeout for nothing. Only `_corresponders` tracks members that are really taking buckets from this one, and that is the thing worth waiting for. I will drop the `InStateTransfer()` clause so the loop waits only while corresponders remain. The replicator wind-up and `WaitForReplicatorTask` that follow stay as they are.

The test builds three nodes on distinct loopback addresses, 127.0.3.7, 127.0.3.8 and 127.0.3.9. It picks a third port pair that does not collide with the other two and starts the nodes in reverse order, C, then B, then A. It waits for state transfer, writes 100 keys, then stops B and waits a moment. It then times `a.Stop()` and requires it to finish within 5000 ms. The finally block stops all three, so a failed assertion does not leave a node running.